The sensor-adjustment test bypasses the user path: it writes the enum straight into the grid's type cell and calls the click handler by reflection. Under Mono, the real path (pick "Offset" in the row's combo, then press the row's adjust button) fails, because the combo shows and stores item text rather than the enum. The test should drive the grid the way a user does, so that the Mono breakage is caught.

Right now the test sets Rows[0].Cells["Column2"].Value to Sensor.AdjustTypeValue.Offset and invokes dataGridView1_CellContentClick directly with a fabricated DataGridViewCellEventArgs. That proves the handler works when handed an enum. It says nothing about the combo editing control, or about whether the button click reaches the handler at all. On Mono the combo cell ignores DisplayMember and keeps the item's text, so the handler would get a string. The control now handles that: off Win32NT it adds the enum itself as the item and maps a string back to the enum by name. The test has to exercise that path, or it keeps passing while real users get the "choose adjust type" message.

So the test makes Column2 current, calls BeginEdit, and selects the item whose text is exactly "Offset" in the ComboBox editing control. It pumps messages and then calls EndEdit. For the button, it takes the cell's display rectangle and raises OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection at the rectangle's centre, because Mono's grid raises the content click from the mouse click. It pumps again afterwards. I need System.Reflection for that. The existing assertions still have to hold: the device asks for confirmation, the input is zeroed (raw 4.2), and the correction is read again.